Sound objects misbehave in three ways. Calling Play again on a sound that is already playing registers it with the audio manager a second time, so it is counted twice. After a fade-out finishes, the sound keeps a volume of zero, so replaying it, even with a fade-in, is silent. Disposing a sound object does not release its underlying effect instance. Sounds should replay correctly and clean up after themselves.

Today SoundObject.Play starts m_sfxInstance, resets m_fadeElapsed and always appends itself to AudioManager.m_soundList. A second Play while the sound is still playing therefore puts it in the list twice, and NumSoundsPlaying probably reports two. I only add the sound when the list does not already contain it. Contains is a linear search, but the list of live sounds should be short. Update's fade code overwrites m_volume with the lerped value. When a fade-out reaches a target of 0 it calls Stop and leaves m_volume at 0. A later Play with a fade-in then presumably fades toward that stored zero and is never heard. So when a fade-out completes I restore m_volume to m_fadeFromVolume before stopping. GetVolume still reports the faded level while the fade runs, and after it ends it reports the original level. The comments need updating to say both things. Dispose is empty and should dispose m_sfxInstance. Other classes are gaining stream and texture disposal in the same spirit.

A test should set the volume to 0.8 and call Play twice, then check that one sound is playing. It should then stop the sound with a 100 ms fade, update past it, and check that the sound is stopped and GetVolume is 0.8. After a replay with a 100 ms fade-in and another update, the volume should again be 0.8.